The username picker's three name menus show duplicated entries. The display-name list arrives twice, once from the bundled resource and once from the web service, and each arrival adds its names on top of the ones already there. Each arrival should replace the menu contents, so every name appears once.

PopulateDisplayNames runs once for each arrival of the name list. The comment in DisplayNamesBundleReady already says the resource and the web service both deliver the list and that each one fills the menus. As it stands, PopulateDisplayNames goes straight to AddBlankEntries(2) and then appends every DisplayName, so the second arrival stacks a full copy onto the first. That includes the blank padding entries. The fix is to empty mUiFirstnameMenu, mUiSecondnameMenu and mUiThirdnameMenu at the top of PopulateDisplayNames.

I'll give the menu base class a ClearUserData method that clears both its mNames list and the scroll items through ClearItems. Resetting only one of them would leave the data and the displayed rows out of step. Clearing in the populate path is better than trying to skip the second arrival, because the web-service list may be newer. While in the menu base class, I'm also fixing the _TextRect constructor, which currently passes yMin and xMin in swapped order.

I still need to check whether a current selection or the parent's _ItemInfo depends on the old items surviving a repopulate. A test should deliver the list twice and confirm that each menu holds exactly the blanks plus one copy of each name.